The MiniPoker response handlers carry needless ceremony. A temporary holds IconEvent only to be checked once, and the rank is converted through Enum.ToObject when a plain cast does the same. Simplify this without changing behaviour, in line with the similar cleanup happening across the other game screens.

In the jackpot handler, `response.IconEvent` is copied into `icon4x`, and that copy is used only once, in the `string.IsNullOrEmpty` check that drives `imgEventX4`. I can test `response.IconEvent` directly, and the comment about non-empty IconEvent still holds. In the spin-result handler, `rank` comes from `Enum.ToObject(typeof(MiniPokerWinEffect.RankDefine), response.Rank)` followed by a cast. A direct cast `(MiniPokerWinEffect.RankDefine)response.Rank` gives the same value without the boxing and reflection-style call. That assumes `Rank` is an integral type compatible with the enum, which I should confirm. Neither version validates out-of-range ranks, so that behaviour stays the same.

This is the same kind of tidy-up as the Pokemon and TrenDuoi screens: inlining single-use locals and renaming locals that shadow `gameObject`. A test should check two things. A null or empty IconEvent hides the event image and any text shows it. Each server rank maps to the same RankDefine as before.